Replies from the local RCC connection are sometimes lost or mismatched when a command is sent while the receive callback is still handing text to a reader. The handoff between sending and receiving should stay intact, so every reply reaches the caller that asked for it.

Right now ftnSendCommandLRCC resets evntLocalRccClientDataPassed before queuing the message and setting evntLocalRccDataWaitingToSend. Over in the receive callback, once a reader is waiting and a CR has arrived, the callback sets evntLocalRccDataReceived and then waits up to 500 ms for the reader to copy the text. That wait is probably on evntLocalRccClientDataPassed. The send path resets that same event from another thread at any moment. So a send can clear a signal that belongs to a handoff already in progress, and a reset left over from an earlier send can leave the event in the wrong state when the callback starts waiting.

I am moving the reset into the callback, just before evntLocalRccDataReceived.Set(). That way the event is cleared exactly when a new handoff begins, and it is cleared by the thread that is about to wait on it. The send side then only queues the message and signals.

A few things still need a look. I need to check that ftnGetTextLRCC sets evntLocalRccClientDataPassed after it copies the text. I also need to check that nothing else relied on the send path doing the reset.

A test should pin down two things. First, send a command while the callback is holding for a previous reply, and check that that reply is still delivered. Second, send back-to-back commands and check that each one gets its own response.